The test harness's Play cannot be pointed at a real preferences file, so tests cannot check that saved prefs outlive a run and load into a new one. Output printed during startup is also lost, and nothing keeps a full transcript of a run. Tests need both.

Right now the Play constructor always passes null as the Shell's file, so prefs exist only in memory for that one run. The constructor also never runs anything. Run clears the StringWriter before it executes its commands, so whatever the shell printed while it was being built is thrown away the next time Run is called. A test that wants to know what has been heard since the level started has nothing to read.

I'll add an optional file parameter and pass it through to Shell. The constructor will then call Run with no commands to collect the startup output. Run will read the text first and clear the writer afterwards, not before, so nothing printed between calls goes missing. Each chunk is also appended to a public All property. The return value stays the same, only what each Run printed, so existing callers keep working. Tests should pin two things. A purchase written to a temp file must show up in a fresh Play built on that file. Play.All must contain output printed during startup.